After starting a new game and leaving through the settings' lobby exit, Continue on the title screen does not bring back the saved game: the save fails to load, so the scene, game time and attributes are lost. Continue should restore exactly what was saved.

Two things break the round trip. First, the backup file written under filenameBk receives the raw bytes. data.sav holds them inverted, each byte becoming 255 minus itself, and that inverted form is what _loadGameDataBytes expects. A load that falls back to the backup therefore decodes garbage. I will invert the bytes before writing the backup so both files share one format, rather than give the loader a second path for raw data. The inversion works on the array in place, so I still need to check that nothing uses bytes after that write. Second, the loader hands the whole buffer to XmlTextReader, but writeBinaryExtStr appended a check tag after the XML, and that trailing data probably makes the XML parse fail.

Rather than search for the end of the XML, I will size the MemoryStream to the buffer length minus 8 minus the UTF-8 byte count of the string Func.readBinaryExtStr returns. That length has to match how the tag is written. Counting in UTF-8 bytes matters because a character count would be wrong for non-ASCII text. The test should start a new game, exit to the lobby and press Continue. It should then assert that isLoadSaveData is true, that the scene ID matches, that game time has moved only a few seconds, that Constitution is unchanged, and that no exceptions were thrown.